The enemy movement code on its platforms is hard to read. Local variables in the spawn placement, the walk back-and-forth, and the jump to the next platform have opaque names like `x`, `num`, `b`, `b2`, `vector`, `array` and `array2`. Explicit float casts clutter the arithmetic even where C# already converts. That makes the edge-clamping and jump-arc math hard to review and easy to break. I want these methods to read clearly, with names that say what each value is and without the cast noise. Spawning, walking and jumping must behave exactly as they do now.

The enemy code does three related pieces of geometry. On spawn it picks a platform from `HorizontalList`, starting at index 5. It draws `randLength` between one eighth and seven eighths of that platform's width. It then places the enemy relative to the platform's left edge by subtracting half the width. `WalkLogic` steps `MoveDetal` by 5 each frame. It flips `moveDir` and clamps when the enemy comes within half its own width of either edge. The jump code either moves to the next map in `currentMapList` or picks a new spot on the current one. It then builds a three-point arc (start, a midpoint raised by 110 plus half the frame height, and the landing point) and samples it through `Bezier.controlPointGenerator` and `parameterizeCPs`.

None of this is wrong. The trouble is that every method calls the platform width `x`. That is easy to confuse with the x component of the positions it gets mixed with. Other values are worse: `num` is a walk step in one method and a map index in another, and `b`, `b2`, `vector`, `array` and `array2` say nothing about their role. The jump method also uses `vector` for the landing point, while the spawn method uses the same name for the start position.

So I rename locals only. The width becomes `platformWidth` and the step becomes `walkStep`. The map lookup result becomes `mapIndex`. The spawn position becomes `startPos`, and the offset above the platform becomes `standOffset` in both the walk and jump code, because it plays the same role in both. The jump target becomes `landPos`, the raised midpoint offset becomes `arcOffset`, and the two point arrays become `anchors` and `controlPoints`. I could also pull the shared stand-offset math out into a helper, since the walk and jump methods compute it the same way except for the `MoveDetal` term. I'm holding back on that: it changes structure, and I want the cleanup to be provably behavior-neutral. Field names such as `MoveDetal` and the `siseDetal` parameter have unclear spelling, but they may be referenced elsewhere, so I leave them alone.

I also drop the explicit float casts on `randLength` and on the `(int)platformWidth / 2` term. That term is the subtle part. `(int)platformWidth / 2` must stay integer division, so that odd widths still truncate exactly as before. Precedence makes the cast apply before the division, which matches the old `(int)x / 2`. In the walk code the sum already involves the float `MoveDetal`, so the integer terms get promoted at the same point they did before. In the spawn and jump code, the whole expression is int arithmetic converted to float when passed to the `Vector3` constructor, which is the same value the old outer cast produced. `randLength` is probably an int, given the old casts, so comparisons against float widths promote the same way.

Nothing outside these methods needs to change. The arithmetic, the clamping conditions (`>=` on the right edge, `<` on the left), the 30-sample parameterization, and the final-sample snap to the landing point all stay as they are. I keep the comments that explain the eighths range, the edge offset and the arc, because they still describe the code accurately.

A test should pin down the numbers, not the names. I'd fix the random source to give a known `randLength` on a platform of known width, preferably an odd one, to exercise the truncation. Then I'd assert the spawn `localPosition` and the positions across a few walk frames, including the frames where the enemy turns at each edge. I'd also check that the last entry of `bezierArray` equals the landing point and that `moveDir` has the expected sign. Comparing these values before and after the rename should show them identical.